When the IsWeiTuo field holds a value shorter than four characters, including an empty one, building the WeiTuoDW entry throws ArgumentOutOfRangeException and the whole step fails. Such values should instead produce an empty receiving unit name so processing continues.

Right now the exact value "否" maps to the fixed unit "南京市建设工程交易中心代收代退". Every other value of IsWeiTuo goes through Remove(0, 4), which drops the first four characters and keeps the rest as the unit name. When the value has fewer than four characters, Remove throws. An empty cell counts here too, since empty is not "否". The comment near the end of the method even lists a short IsWeiTuo value as one of the ways the method throws instead of returning false.

I'll read the cell once into a local and check its Length. Under four, I store an empty string; otherwise I keep the Remove(0, 4) result. A value of exactly four characters already gives an empty string from Remove, so a short value now behaves the same way. I'm not touching the "否" branch, and bad date text still throws. I'll update both comments to say this. A test should cover an empty value, a value of three characters, one of exactly four, a longer prefixed value and "否".